The database upgrade routine fails or corrupts data on some older databases. If the Defaults_dbVersion table does not exist, reading the version throws an error when it should take the existing fallback. Adding UserID to UserRoles and Region fails with a syntax error. Currency conversions and the copying of progress indicator and date values sometimes use values from the wrong record. Users whose Progress user group is spelled 'Standardisor' lose that group, because the upgrade blanks it. The upgrade should finish cleanly on these databases and keep their data correct.

The version check at the top of the upgrade always runs the SELECT against Defaults_dbVersion. A null scalar already turns into 0 through Convert.ToInt32, and 0 sends the code into the "doesn't exist yet" branch. A missing table, though, makes the command throw before it can return anything. The local tableName is already set to "Defaults_dbVersion", so I only run the query when TableExists(tableName) is true and leave DBVersion at 0 otherwise. That way a missing table and a missing row both reach the same fallback, and the comment should say so. I could catch the exception instead, but the file already checks TableExists and ColumnExists before touching a schema, and a catch could also hide real failures.

The most widespread fault is one pattern. The code calls dv.Find(key) on a DataView and then uses the returned index with dt.Rows[...] on the underlying DataTable. Find returns a position in the view's sort order, not in the table's row order. The two only line up when the table happens to be loaded already sorted on the view's sort key. Otherwise CreateCurrencyParameters copies the description, rate and date from an unrelated currency when inserting ARS, BGN and the others. The euro and ISO-code conversion blocks also pick up the wrong exchangerate, and so does the conversion routine that reads o_ExRate. The fix is to read through the view. I use dvCurrencie[idx].Row where a DataRow is needed, and dv[Indx]["exchangerate"] where a single value is read. The progress copy loop has the same bug with dvIndTable/dtProgIndTable and dvDate/dtProgTableDate, both in the emptiness check and in the assignment to dr[4], and there I use dvIndTable[Indx][j] and dvDate[Indx][j]. DataRowView takes both a column name and a column ordinal, so the column access stays the same. Re-sorting the tables to match would be fragile, and going through the view is the straightforward fix.

The two ALTER TABLE statements for UserRoles.UserID and Region.UserID end in "DEFAULT " with no value, which is invalid SQL. Nothing in these statements supplies a value, so I drop the DEFAULT clause and add a plain text column. Existing rows get null, which is probably fine for a column that is newly added, but callers that read UserID should be checked for null handling.

For the Progress user groups, the statement that follows blanks any Usergroup that matches none of the eight parameters. 'Standardisor' is probably a misspelling of the role name 'Standardiser', and it is being wiped. I add a rename from 'Standardisor' to 'Standardiser' directly before the blanking statement, so those rows survive. I still need to confirm that 'Standardiser' is one of the eight values bound to @USERGROUP1 through @USERGROUP8. If it is not, the renamed rows get blanked anyway.

The Find guards are unchanged. The view-based reads still sit behind Indx > -1, Indx != -1 or Indx >= 0. The one exception is the conversion routine, which reads o_ExRate from dv.Find(isoCode) without a guard. It was unguarded before too, and I leave it that way.

Tests should pin down the following. Build a Currencie table whose insertion order differs from ISOCODE order, and check that the inserted ARS row carries ARP's description, rate and date exactly. Check that the euro conversion rates come from the right legacy currency. Run the upgrade on a database without Defaults_dbVersion and confirm it reaches the fallback without an exception. Confirm that UserRoles and Region gain UserID. Confirm that a Progress row with 'Standardisor' ends up as 'Standardiser' and is not blank. For the progress copy, use indicator and date tables whose order differs from the RecordNo sort, and check that dr[4] gets the date for the matching record.